On the final bill edit page, choosing another memo leaves the date and amount boxes filled with the bill of the memo shown before. That makes it look as if the old bill belongs to the new memo. The boxes should be emptied until Show Data is pressed again, and the test browser needs to be able to check this.

Right now `Choose` in the test `Browser` always does a plain full postback, posting the list's name and value through `Post`. The page's memo list, though, sits inside an update panel, so in a real browser the change goes out as an async partial postback. The server then answers only with the panels it updates. The fix on the page is a `ddlFinalBillMemoNo_SelectedIndexChanged` handler that clears the boxes and calls `UpdatePanel1.Update()`. Whether the boxes really get emptied depends on that partial answer, so a full postback in the test would not show whether the `Update` call was needed.

I am giving `Choose` an optional panel argument. Without it, it behaves as before. With it, it sends what the page's script sends: the `X-MicrosoftAjax: Delta=true` header, `ScriptManager_1` set to panel|list, and `__ASYNCPOST=true`. The header goes on the shared client's default headers, so it has to be removed in a finally block, or later requests would also go out as async ones. Reading values from a delta answer probably depends on how `Take` parses it, which still needs a look. The test chooses M-2 through UpdatePanel4 after showing M-1 and expects both boxes to be empty.